Only one appear mode waits for its delay; the other two finish on the first busy frame. So number keys and the input window's OK button become clickable as soon as the answer button is pressed. Every appear mode should honour its delay before anything shows or accepts clicks.

In AppearAnim's update, animTimer grows by Time.deltaTime each frame. For mMode 0, while animTimer is below animDelay it keeps c0 at zero alpha and c1 disabled, then turns c1 on and clears animBusy. Modes 1 and 2 have no such check, so on their first busy frame they set c2's colour to full and finish at once. The old comment says this outright. That is why the number pad and input window respond early.

The smallest fix is one shared early return after the mode 0 block whenever animTimer is still below animDelay. Modes 1 and 2 then stay as they are until the delay passes and show everything at once. Mode 0 reaches that return only while it is still hiding, so its behaviour does not change. I need to check that nothing else in the frame expects the mode 1 and 2 code to run every frame.

A test should open the answer input and check these in order. Num5 and OK reject clicks at first. After more time Num5 works while OK still refuses. Later OK accepts. This proves each panel waits for its own delay.